The ASFProfile FileName setter, like many property wrappers in this codebase, is cluttered with redundant casts that convert a value to the type it already has. I want these removed so the wrappers read cleanly and no longer hint at type conversions that aren't happening.

In the FileName setter of ASFProfile, the value is cast with (System.String) before it goes to __VCL_TMP_Storage__.FileName.Set. In a string property setter, value is already a string, so the cast does nothing. The native branch just below already passes value to VCL_SetStringProperty without a cast, so the two branches are inconsistent. The fix is to drop the cast and pass value directly. Overload resolution and behaviour stay the same, because the argument's static type does not change.

The same cleanup belongs in related wrappers. Casts like these make a reader wonder whether a conversion or an overload choice is intended. Candidates are the string casts in the UserName, Password and FileName setters. Others are the Speakers casts on ChannelMask, and literal casts such as (bool)false, (int)(2) and ((int)(1)). The last group is the collection downcasts on AudioOutDeviceItem, where the generic base probably already returns that type.

For each one I need to confirm the source type really matches, so that no implicit conversion or overload choice changes. I also have to check that each property keeps its type. No new behaviour needs tests. A build plus the existing property round-trip tests, run with and without a native handle, should be enough.